When the AI player throws an object, a new LanceObjetoCoroutine starts on every fixed step while LanceObjeto stays true. This piles up duplicate coroutines that each try to release the ball. The throw should start exactly one release routine per throw, so the ball is let go once and cleanly.

Right now, whenever LanceObjeto is a true bool, the fixed-step code decrements TempoLancar by Time.fixedDeltaTime and then calls StartCoroutine(LanceObjetoCoroutine()). It does this on every step, so during the roughly 0.21 s before TempoLancar reaches 0.79 a fresh coroutine is launched each tick. Several of them then poll and act on the same release. I want one coroutine per throw. The simplest guard already in the data is TempoLancar itself: it counts down from 1, so I start the coroutine only while it still equals 1, and do that before the decrement.

The exact float comparison works only if TempoLancar is reset to exactly 1 before each throw. That reset is probably elsewhere in the class and still needs a look. A separate "started" flag would be more robust, but reusing the timer avoids new state. A test should check that holding LanceObjeto true over many fixed steps yields a single coroutine start and one release.